The test device offers only Identification and Setup groups, and nothing exercises parameter printing. A Service group should exist, visible only from user level 2 on. Printing parameters from the toolbar should produce a printout of the current group's values, so both behaviours are covered by tests.

The GUI control tests build a host whose tree has a "Device" root with "Identification" and "Setup" children. They check that writing a parameter updates the runtime device's Tag to "TT-102". The test device probably gains a third group, "Service", that is restricted to user level 2 and above. The remote data server test then has to expect three child nodes under the parameterize root instead of two, while "Setup" stays at index 1. In the GUI test I assert that searching the tree recursively for "Service" at the default level finds nothing. That pins down that the level filter hides the group, and it does more than check the first two nodes.

For printing, I want an observable result. So I choose entry 0 of the PrintParameter menu, and I expect the runtime's mirror to record a printout. The printout is the group name followed by "Tag = TT-102" and "SerialNumber = 4711". Putting the check after the write confirms that the printout reflects the updated value. The mirror probably needs to collect printed lines for this to work, and that still needs a look.